The SuperAdmin API business classes run as a single shared instance, yet each call writes its result rows into a public list property on that instance. Concurrent requests can therefore overwrite each other's rows. Each request should keep its own results, starting with AddUpdateGetCustomFrameMaster.

Today AddUpdateGetCustomFrameMaster runs [dbo].[AddUpdategetCustomCategoryFrame] and then assigns a new List<CustomFrameMasterBO> to the instance property objCustomFrameMasterBOList before filling it from the dataset. The property's own summary says the list is shared across requests through the single instance and is overwritten on each call. So two overlapping requests can end up reading or appending to the same list. The fix is to declare a local list with the same name inside the method. The mapping code below it then binds to the local, and I don't have to touch any of the row-filling logic. I keep the public property instead of deleting it, because other code may still reference it. I'm rewriting its summary to say this method does not fill it.

The same pattern exists in many sibling classes: subcategory (three methods), compulsory field, school, group, app promote, greetings card, section, condolence category, payment gateway, share-wishes history and wishes category. Each one gets the same local declaration. The doc comments on those properties need updating too. One thing still needs a look: any caller that reads the property after the call will now get null or stale data and should read responseObject instead. A test should run two overlapping calls and check that each response holds only its own rows.